The modem manager breaks when a USB modem shows up as a composite parent (a device whose name matches but has no COM port) alongside its real port. A check then fails instead of passing the parent over. Checking again while the port is open repeats every response event. Detection, connect, exchange and disconnect should work cleanly with such a parent present.

CheckSerialPort takes every matching WMI entity and cuts the port out of its caption from the last "(COM". A caption without that text makes Substring throw, and that line sits outside the try block, so a composite parent breaks the whole check. The subscribe side adds a fresh lambda on every connect, and the unsubscribe builds a new lambda, so it never removes anything. Each re-check while connected therefore stacks another handler, and one reply is raised several times. I will skip entries whose caption has no "(COM". I will make the handler a method group with the (sender, args) signature so that removing it works, and remove it before adding it. I will close the port before opening it again, because a check can run while the port is still open. On a failed open I will reset IsDeviceConnected.

The test should start with only the parent in the table. A direct CheckSerialPort must leave IsDeviceConnected false and still raise a change event. Appending the COM42 line must give CONNECTED. A second check while connected must raise a change again. After one AT exchange, the response must be raised exactly once, with nothing more arriving shortly after. Putting the table back to the parent alone must give DISCONNECTED, which also shows the disconnect path still works with the parent present.